The strict edge decoder's `FindBestMatch` override names its parameters `narrow`, `wide`, `position`, `narrBars` and `quietZone`, and its documentation describes bar lengths and quiet-zone units. The values it actually receives and passes on are the scan line's coordinates, the number of runs, the scan direction and the measurement threshold. Anyone reading or debugging the start/stop detection is misled, especially since a separate quiet-zone setting already exists in the class. Parameter names and docs should describe the real meaning of each argument, and decoding behaviour must stay exactly the same.

The method walks a `bar` index through the `bars` array to find start and stop patterns. The parameter now called `position` is the upper bound of that walk: the loop runs while `bar + 6` is at most that value, the FNC1 check needs `bar + 12` to be within it, and the stop-code test treats `bar + 7 == position - 1` as the last run. That is a run count, not a position. The other four parameters are never used in any calculation here. `narrow`, `wide`, `narrBars` and `quietZone` are only passed straight through to `CreateEdge`, in the same argument slots, for both the start edge and the stop edge.

The names are wrong, not the logic. What `CreateEdge` stores in those slots is probably the scan line's x and y, its orientation in degrees and the threshold the runs were measured with. The abstract `FindBestMatch` this overrides probably already uses those meanings, so I'll check its declaration and match its names exactly. The `quietZone` name is the most misleading one. The quiet-zone check in this method is driven by the `quietZoneReducer` field through `doubleQuietZone`, not by that parameter, so a reader could easily think the parameter affects the quiet-zone test when it does not.

I'm only renaming. The parameters become `x`, `y`, `runCount`, `orientation` and `threshold`, and the `<param>` docs say what each one is. Reordering the parameters or adding a parameter object would touch every override and call site for no benefit. Renaming inside the method body keeps the argument order to `CreateEdge` the same. Every comparison (`<= runCount`, `== runCount - 1`) and every use of `runningEnergy` and `doubleQuietZone` stays as it is, so the detection thresholds and the best-energy tracking don't change.

The risk is C# named arguments. If any caller invokes `FindBestMatch` or this override with names like `narrow:` or `quietZone:`, it will stop compiling, so I need to search for those. Overrides should also use the base method's parameter names, because named-argument binding follows the static type; mismatched names cause confusing compiler behaviour. Sibling decoders that override the same method may carry the same stale names and probably deserve the same cleanup. I'll look at them, but this change is limited to this file.

No behavioural test should need to change. A useful regression test gives the decoder a known run array holding a start code followed by FNC1, and separately a stop code. It should check that the edges are created with the given x, y, orientation and threshold in the right fields. It should also check the boundary cases: a start pattern whose FNC1 would end exactly at `runCount`, and a stop pattern ending at the last run. That confirms the rename didn't swap any arguments.